The EDI export code raises its log notifications through an event called MessageEvent, but the event that the transfer forms subscribe to for their log should be called Message. The raise sites need to use that name consistently in every part of the EDI class: the receiver GLN checks, the missing-EAN warnings, the "Falsche Auftragskennung für den Export" errors and similar messages. Each message must keep its text, second argument and log icon. This matters because missing GLNs, invalid order types and invalid positions have to keep showing up in the log with the right icon.

Today every validation problem in the EDI export is reported with `RaiseEvent MessageEvent(text, "", icon)`. In this file that covers five cases: a missing receiver GLN read from `txtEmpfängerGLN`, which also sets `Main.er = True`; an article without an EAN; a missing own GLN returned by `GetGLN(..., EDI.GLNTyp.Eigene, ...)`; the wrong order type in the `Case Else` branches; and orders whose `FK_AuftragPos` rows contain PosTyp 1 or 3. The other parts of the partial class `EDI` follow the same pattern for things like the missing delivery date in the free field, a missing VAT ID and a missing delivery note for an invoice. I want the event to be called `Message`, so every raise site has to use that name.

I prefer renaming the event over adding a second, aliased event or a small helper that forwards to the old one. An alias would leave two names for the same notification, and subscribers could attach to the wrong one without any error. The clean version has one event and one name. In VB, an event named `Message` also gets a compiler-generated backing field called `MessageEvent`. Keeping an event literally named `MessageEvent` therefore reads awkwardly next to that convention, and the name `Message` fits it. I still need to check the event declaration itself and make it the single `Message` event with the same parameter list (string, string, icon).

The change at each call site is only the event name. The message strings, the empty second argument and the icon all stay the same. Some sites pass `frmTransferImport.LogIcons.Error`, others pass `LogIcons.Info`, and some use unqualified `LogIcons`; I leave those exactly as they are. The control flow around each raise also stays as it is. The `Return False` after the receiver GLN error, the wrong order type and the invalid positions remain. The places that only log and keep writing stay that way too: the missing EAN, which still writes `LIN+` without an EAN, and the own GLN check before the UNB segment.

This is a cross-file change. Every file of the partial class raises the same event, and all of them have to switch in the same step, or the project won't compile. That includes the DESADV writer, the invoice writers and the order writer that checks free field 6. I also need to search the project for subscribers: `AddHandler ... MessageEvent`, `Handles ... .MessageEvent`, and any code in `frmTransferImport` or `frmTransferEDIExport` that wires the log to this event. Those have to point at `Message`, or the log will silently stop receiving EDI errors.

For edge cases, a message that is raised with no subscriber attached is simply dropped, which is the same as before. The only new risk is a handler that still refers to the old name. If it uses `Handles`, the compiler catches it, so a clean build is the first check. If some code reaches the event dynamically by name, the compiler won't catch it, so I will search for that as well.

A test should attach a handler to `Message` and then run three export paths. The first has an empty receiver GLN; I expect "es wurde keine Empfänger GLN angegeben" with the Error icon and a False return. The second has an order type that hits `Case Else`; I expect "Falsche Auftragskennung für den Export" and False. The third has an article without an EAN; I expect the EAN message while the export continues. A fourth case with the "keine Lieferscheinnummer im Freifeld angegeben" message would confirm that the Info icon still comes through unchanged.